Review bodies that contain a double quote come back empty from the AU review crawler. For example, "Works with the "Pro" model" is dropped, and the CA crawler has the same problem. Any body containing a quote should be captured in full, so that these reviews are not stored without their text.

The AU crawler fills ReviewBodyHtml from a regex: the opening `<p class="review-rd-description-text">` tag, then a `[^"]+` capture, then `</p>`. Because the capture cannot cross a double quote, a body like `Works with the "Pro" model` cannot reach the closing `</p>`. The match then fails and Groups["result"].Value is an empty string, with no error raised. The `[^"]+` pattern was probably copied from the attribute captures like the datetime, where stopping at a quote is correct. In a text body it is wrong.

I'll replace the capture with a lazy `.+?`. RegexOptions.Singleline already lets `.` cross newlines, and the lazy match stops at the first `</p>`. That keeps multi-line bodies and also keeps markup inside the paragraph, which fits the ReviewBodyHtml name. The CA crawler's reviewContent body has the same defect, so it gets the same fix. A test should parse a review whose body contains quotes and assert that both the title and the full quoted body come back exactly.